The leftover-fixing step in the balancer names its input list as if it held only auxiliary parcels, but its last "rest" group uses the whole list. That misleads anyone reading the code. The name should describe what the list really holds, with no change in balancing behaviour.

FixLeftovers takes a list of parcels called auxes and a deficit. From that list it builds three groups: "surplus", "auxiliar" and "rest". The first two keep only parcels whose Type is ParcelType.Auxiliary. "rest" is the entire list unfiltered. So the caller evidently passes a mixed set of parcels that can be adjusted, and the function filters auxiliaries out of it itself. Calling the parameter auxes hides that and invites someone to pass only auxiliaries. It could also lead someone to drop the filters as redundant. Renaming it to flexible matches how it is used.

This is a pure rename inside the method. The signature's position and types stay the same, so callers need no change, and the group construction and the remaining-deficit loop behave exactly as before. The "surplus" and "auxiliar" groups still apply the same filter. Whether that is intended is unclear to me and worth a separate look, but it falls outside this cleanup. A test is not strictly needed. Existing balancer tests passing unchanged is the check.